Code that holds a real-time data object through the IOTRTData interface cannot reach members it relies on. DPObject, TP and the prior-bar completion check and stats setter sit on the CRTData class, and symbol, field-interest, start-up and data-request operations sit on the implementing classes. Callers are forced to cast to a concrete type or go late-bound. The interface should expose everything callers use and everything its implementers provide, and should also carry the shared primitive contract, so the interface type can be used on its own.

Today IOTRTData declares typed field getters, the DP and TradePeriodPC properties keyed by periodicity and compression, and ReferenceCount, but nothing else. Callers that need DPObject, TP, MustNotifyPriorBarCompletion or SetPriorBarCompletionStats can only get them through CRTData. Members such as BaseSymbol, Handle, AddFieldInterest, StartRT, RequestMissingData and CheckTimeOut exist on the implementing classes but not on the contract. The interface also does not inherit IOTPrimitive, so a reference typed as IOTRTData cannot be treated as a primitive without a cast. The same gap shows up in IAnalyze, INSChart, IOmniScans and INSVotingSignals, and those are being aligned with their implementers in the same way.

I am widening the interface and not casting to CRTData at call sites. Casting ties callers to one class and breaks for any other implementer. I copy each signature exactly from the implementers, including the Short compression and the enuField and enuPeriodicity parameters, so the existing methods can be mapped with Implements clauses. DPObject looks like it overlaps DP, and TP looks like it overlaps TradePeriodPC. I keep both pairs because callers use the newer names, and merging them would be a separate decision. The inherited IOTPrimitive members may clash with names already on the implementers, so I need to check that.

Every class that implements IOTRTData now has to implement the new members and the inherited ones. Each one needs an Implements mapping, or a stub where a class lacks the member, and I still need to find all such classes. The COM Guid stays the same even though the vtable layout changes, so any COM client that depends on that layout needs a check. A test should get an object typed as IOTRTData and call DPObject, TP, AddFieldInterest with RemoveFieldInterest, and CheckTimeOut with no cast. It should confirm that the results match the calls made on the concrete class, and that the object can be assigned to IOTPrimitive.